The wait-room hint shop tests set up the hint units themselves instead of letting the popup do it. Today they look up every unit, check the count, and assign each one a character type by position. Because of this they never exercise the popup's own setup. I want the tests to work on the hint shop as the game opens it, and to pick each boy's unit by character rather than by array index.

Right now the test harness builds the hint shop popup as a plain RPopupController. When the popup type is BuyHintPop, it hangs six BuyHintUnit children under the popup. Nothing assigns their character types, so the test helper ShowHintUnits does it: it collects All<BuyHintUnit>(), asserts there are 6, and calls SetUnitObj((eCharacterType)i) on each. The tests then take index 0 or 1. That duplicates game logic inside the test. It also means a broken popup-open path would go unnoticed. Now that a real BuyHintPop exists, with a hintUnits array and an OnOpenPopup that gives the units types 0 to 5 in order, the harness should build that type and fill hintUnits with 6 items. The ad-hoc unit creation goes away.

The tests then drop ShowHintUnits and fetch the unit with UnitOf<BuyHintUnit>(eCharacterType.boy_1) or boy_2. That relies on the popup's own setup having run when it opened, instead of assuming an order. I still need to check that opening through OnBuyHintPopBtn and OnOpenBuyHintPop calls OnOpenPopup. I also need to confirm that UnitOf finds units by their assigned character type. The tests should keep pinning "300" on boy_1's hint label, and for boy_2 with too little gold they should keep pinning the unchanged gold, the unset BuySelectionHint_boy_2 flag, and the not-enough-gold message.